Several invoice-related view models in the ViewModelBase namespace, including InvoiceTemporaryHeaderViewModel, cannot be constructed the usual way. There is no way to wrap an existing entity or a fresh one with a navigation context and choose whether dirty tracking starts right away. The XAML designer also needs a parameterless instance. These view models should be constructible the same way as the other entity wrappers, so screens and the designer can create them.

InvoiceTemporaryHeaderViewModel currently has properties and helpers such as the computed due date built from InvoiceDate and PaymentTerms. It does not declare the constructors the rest of the wrapper family relies on. Callers probably want to pass an InvoiceTemporaryHeader plus an INavigationContext, or just a context to get a blank entity. The designer needs a no-argument constructor. I will give it the same set the sibling view models receive: InvoiceTaskBatchResponse, InvoiceTemplateStringMain, InvoiceTemporaryMemoMain, InvoiceDetailTemporaryMain and BatchSalesInvoiceIssueDetail. Keeping them identical keeps the family predictable.

The two short overloads chain to the flagged ones with isStartMarkingDirty defaulting to true. The entity overload calls base with false as the third argument, and the context-only overload news up an InvoiceTemporaryHeader and passes true there. The last argument is true in both. From that pattern the third argument probably marks whether the wrapped entity is new. I still need to check the base signature to confirm what it and the trailing true mean. INavigationContext lives in EvraTo.Framework.Common.Services, so that using directive has to be added. The parameterless constructor relies on the base class having an accessible default constructor, which I should verify. A test should check that the short overloads behave like passing true, that the context-only form wraps a non-null new entity, and that the designer constructor does not throw.